The project no longer compiles. The scene-loading code checks for an instant travel mode that the travel-mode enum does not define. Clearing the idle-animation override with a bare null is now ambiguous. I need a real mode that loads a scene at once with no transition, and the build working again without changing existing behaviour.

The load routine in GameManager tests `mode == SceneTransition.TravelMode.nottle` and, when it matches, calls CompleteLoadScene and returns early. The TravelMode enum has no such member: it runs from notApplicable to simplestWalk. So that branch cannot compile. I'll add a proper member to SceneTransition.TravelMode and point the check at it. I append it after simplestWalk rather than inserting it earlier. `_modeOfTravel` is a public field and is probably serialized, so shifting the integer values of existing members would silently remap saved or inspector data.

`OverrideIdleAnimation(null)` breaks, probably because PlayerAnimator now has a second overload taking another reference type. Casting to AnimationClip keeps the old meaning of clearing the clip. The same call in NewBoatCutscene and any other callers need the same cast. I'm also giving CreateEventChains default false arguments so new callers can omit them. Existing explicit calls behave the same. A test should check three things: the instant mode reaches CompleteLoadScene without the usual transition, the other modes take their old path, and clearing the override still resets the idle animation.